The script interpreter converts boolean true to the wrong integer, giving a large negative number instead of 1. Also, a null value passed where a string is expected produces a crash with an unhelpful error instead of a clear machine error. Both should behave sensibly, so scripts get correct numbers and readable messages.

In the base Statement class, asInt turns true into int.MinValue and false into 0. Any script that mixes booleans into arithmetic or indexing then gets a huge negative value instead of 1. Mapping true to 1 is the conventional choice, and it matches the "nonzero is true" idea. In asString, the error path calls obj.ToString() unconditionally. A null obj therefore raises a NullReferenceException while the MachineException message is being built, and the intended COMPILER_PARSE_VALUE_ERROR never reaches the user.

For the message I'll fall back to CompilerUtils.NULL_STRING when obj is null. That matches how the same null guard is being applied to the other error messages and trace output. asInt already throws for null, so no guard is needed there. Tests should pin down two things. First, asInt(true) returns 1 and asInt(false) returns 0. Second, asString(null) throws MachineException, not a NullReferenceException, and the message contains the null placeholder.